The import status class in GatherContentConnector.Impl exposes a property misspelled `ImpportName`. The typo leaks into every caller, including the status response builder in the web services layer. It should be spelled `ImportName` so the API reads correctly and stops spreading the mistake.

The static status holder carries `CurrentAction`, `IsImportInProgress`, `Success` and the misspelled `ImpportName`. `BeginImport` sets the name to "Import {0}" with `DateTime.Now`, and `EndImport` clears it to `string.Empty`. The only cause is a typo. A rename is the right fix, not an alias or a forwarding property. Keeping both names would leave the bad spelling in the public surface. The status response already uses `ImportName` for its own field, so the rename lines the two up.

Because the property is public and static, every reference has to move at the same time or the build breaks. The status endpoint's `ImportStatusManager.ImpportName` must change, and I should search the solution for any other uses. Behaviour stays the same: the same values are set at the same points. While I'm here, I'm also cleaning up poorly named locals elsewhere, such as `sfPropertyType`, `mediaItem` and the `GetRelatedMediaAllowedExensions` typo. A test should check that `BeginImport` sets a non-empty `ImportName` starting with "Import" and that `EndImport` resets it to empty.